Converting a large distance into Unreal units throws an error instead of showing a result. For example, 10000 metres comes to 525000, which is above the output field's Maximum of 524288. The same happens with large inch or foot values, and with large Unreal-unit values converted back to centimetres. When a result is too large, the field should show its Maximum instead, just as it does when a value is typed in.

Right now each conversion branch builds a decimal and assigns it straight to the Value of `textUnrealUnits`, or to `textValue` when converting back from centimetres. The comment already says Value must stay between 0 and 524288, and that a larger assignment throws. So 10000 metres (×52.5), 500000 inches (×1.3), 40000 feet (×16) and 300000 Unreal units converted to centimetres (÷0.525) all go past the limit and fail. I could raise the Maximum, but that only moves the problem to a larger number. I could catch the exception, but the user would still get no useful result. Capping the result at the field's own Maximum with `Math.Min` fits how the field already handles a typed value that is too large, and it keeps the limit in one place. This only caps the upper side. The lower bound of 0 probably can't be passed by the conversions as written, but that is worth a look. The other branches, such as forward centimetres and the reverse conversions for the other units, still need checking for the same overflow.

The tests should show that results above the limit come out as exactly 524288. They should cover the metres, inches and feet conversions and the centimetres conversion back from Unreal units. The existing small-value assertions should still pass, to show that normal conversions are untouched.